In MusicManager, several locals have names that say nothing about their purpose. One is a counter called num in the setup that sizes the pool of music sources. Another is a flag called flag in the check for whether any music is still playing. Anyone reading or changing this code has to work out what each one means. Rename them so their roles are obvious, with no change in behaviour.

In the setup, after setting MusicManager.Instance, the code loops over battleSequences and otherSequences and keeps the maximum sequence length in an int named num. That value sizes musicSources and bounds the loop that adds an AudioSource per index. The comment above already explains that the pool is sized to the longest sequence, so calling the variable longestSequence makes the code agree with the comment. Later, a bool named flag is set when any source reports isPlaying, the loop breaks, and the code then branches on its negation, including the check on currentScene for FIGHT. Naming it anyPlaying makes "if (!anyPlaying)" read as the condition it actually is.

I am only renaming. Extracting helper methods is tempting, but it would widen the change for no gain. The same kind of cleanup is going on elsewhere in the project: clearer local names and inlined temporaries that are returned straight away. Each rename has to cover every use inside its method, and neither name collides with another local or field in these methods. Behaviour does not change, so the main check is that it compiles. Music should still start, loop and switch on scene changes exactly as before.